Copying a library's settings onto another library object loses the cabinet-by-id folder path and its XML config, so the copy silently points nowhere for by-id cabinets. Every path setting should carry over so copied libraries behave like their source.

The copy routine, probably the body of `CopyTo`, assigns each setting to `newlibrary` one by one. It covers `Vision`, `LibPath`, `CabinetFilePath`, `ModuleFilePath`, `ScreenFilePath`, and the cabinet, module and screen XML config and name fields. It never touches `CabinetFileByIdPath` or `CabinetByIdXMLConfig`, so a copied library keeps whatever by-id values the target already had. That is most likely empty. The cause is simply that these two properties were never added to the list of assignments.

I'll add the two assignments next to their non-by-id counterparts, so anyone reading the list can see the pairing. Moving to reflection or a generic clone would catch future omissions, but it is a larger change than the existing explicit style calls for. A test should build a source with the by-id path, the by-id config and `ProgramFilePath` set, copy it into a fresh `LibraryInfo`, and check that `CopyTo` returns true and that all three values arrive. `ProgramFilePath` is in the test to catch a similar gap. Whether it is already copied still needs a look further down the method.